Two methods in this class build the same per-user folder path, but they name its pieces differently: one uses `filesPath1` and `tdPath1`, the other `filesPath` and `tdPath1`. The `1` suffixes are confusing, and `tdPath1` holds a folder, not a file. The wanted outcome is consistent, descriptive names, with no change in behaviour.

`setFaceTexture` gets the Android files path, appends `tDFileId` to it, and then combines the result with "seg3DHead/head.jpg" to get `destination`, returning early if that file does not exist. The method below it builds the same folder and passes "head_offset" under it to `vertex.LoadByAndroidSDCard`. In both, the combined path is called `tdPath1`, right next to `tdPath`, which is only the id string. That makes it easy to mix the two up. The `filesPath1` in the first method has no counterpart to tell it apart from, so the suffix means nothing.

I'll rename the combined value to `tdFolder` in both methods and drop the suffix from `filesPath1`, so the two blocks read the same way. A shared helper would remove the duplication, but that is a larger change than this cleanup needs. The unused assignment of `Application.persistentDataPath` to `destination` stays as it is. The renames are local to each method, so nothing outside them changes. A test only needs to show that both methods still resolve the same paths as before.